Angle constants are spelled several different ways across the game code. Some classes use shorthand names inherited from the GameObject base class. Others compute a full turn inline as Math.PI times two or MathHelper.Pi times two. Others use XnaGame's HALF_PI, TWO_PI and QUATER_PI. This makes the code harder to read, and the same value can differ slightly in precision depending on the spelling. I'd like every angle in the unit, effect and UI code to use one consistent source. Rotation and effect behaviour must stay the same.

In this file, rotation handling relies on Pi, PiOver2 and TwoPi, which are protected constants declared on GameObject. Those constants are just aliases for MathHelper.Pi, PiOver2 and TwoPi, so they add no meaning. Elsewhere, sibling classes write the full turn as (float)Math.PI * 2, MathHelper.Pi * 2 or XnaGame.TWO_PI. The thumbstick path uses Atan2 plus a quarter turn. The keyboard path sets rotation to 0, Pi, Pi + PiOver2 or PiOver2 for W, S, A and D. A wrap step then keeps the value between 0 and TwoPi. A firework call at the bottom uses TwoPi as its spread.

I plan to drop the aliases from GameObject and refer to MathHelper directly everywhere. Keeping the aliases and converting the other files to use them would only tie code that isn't a GameObject to that class. The XnaGame constants are probably a separate copy of the same values and should also go in favour of MathHelper. Once the aliases are removed, any subclass still using the bare names stops compiling. So every derived class needs the same replacement, including ones I'm not touching in this pass, and I still need to check all of them. The compiler will catch any I miss.

Behaviour should stay the same. Whether MathHelper.TwoPi comes out bit-identical to (float)Math.PI * 2 after float rounding still needs checking, but any difference would be tiny and only affects effect spreads. A test should pin down a few things. W, S, A and D should give 0, Pi, 3Pi/2 and Pi/2. A rotation just above TwoPi should wrap down once, and a negative one should wrap up. A thumbstick pointing straight up should give a rotation of zero.